The bank account editor under rental.Master no longer builds against the rest of the project. Other screens and controls now share one way of naming listing kinds, reading row values with a fallback, and telling the database layer what kind of command it is running, and this form still uses the older names. It also keeps DevExpress imports it never uses. I want the form to build and behave as before: the same defaults when loading a row, new accounts saved as bank-type listings, and the list showing only bank entries. That keeps it consistent with the other master screens.

Today the form loads a bank row by reading lst_name directly and the rest through Common.GetValue. The defaults are "" for lst_bank_account and lst_bank_remark, "0" for lst_bank_balance (shown in n2 format), and -1 for lst_coa_auto_id. When a new account is saved, it calls DB.Helper.AddListing with (int)ListingsType.BankAccount and treats any id above 0 as success. Next it writes the Listings and ListingsBank rows through IxraFen.Database.CommandInfo, typed as CommandType.SQLString. The list query filters lst_type by the same ListingsType.BankAccount value.

The newer controls, such as the listing combo and the invoice and membership editors, read rows with memdb.main.GetValue and filter listings with ListingType values such as ListingType.Bank. That points to ListingType being the current enum and Bank being the bank kind, so this form's references have probably gone stale. The command type also needs to match what IxraFen.Database now offers. For the update and the ListingsBank insert, which return nothing, ExecuteNonQuery is the fitting kind. I still need to confirm that the third constructor argument, AutoID == -1 or true, keeps the same meaning alongside it.

I'll keep the edit mechanical rather than reworking the save path onto a parameter-query helper like the one the invoice editor uses. Only the names move. The column keys, the fallback values, the parameter order and the "AutoID > 0 means success" rule all stay as they are. I'll call GetValue as memdb.main.GetValue with the full name and drop the bare memdb import. Probably a short name like main would be unclear next to the rental namespaces, and memdb.controls stays because the form's controls come from there. The DevExpress.XtraGrid and XtraEditors imports are unused, so they go, which also removes a needless dependency from this file.

The edge cases are about staying equal. A row with null or missing bank columns must still give an empty account and remark, a 0.00 balance, and no chart-of-account choice (-1). The integer behind ListingType.Bank has to be the value that existing bank rows carry in lst_type. If it differs from the old BankAccount value, saved accounts would vanish from the list. I still need to check that against the enum definition and the stored data.

A test should load a row with the bank columns empty and check the four defaults. It should save a new account and check that one Listings row of the bank type and one matching ListingsBank row appear, with the name in both name fields. It should then edit that account and check it updates in place rather than adding a new row. Finally, it should reload the list and check that only bank-type listings show, ordered by lst_name.